When the form resets its data, three newer per-field arrays (ahVH_C24, ahBaSH_C24, ahGL_24h) are not cleared with the others. Values from a previous calculation or loaded file can survive a reset and leak into the next one. Every field array should come back empty.

The reset routine in Form1 walks a fixed list of field arrays (AnzL, LFeld, LTyp and on through GFPAufbau and GFPLagen). It calls Array.Clear on each one, then sets AnzF to 0. Any array missing from that list keeps its contents across a reset. The arrays ahVH_C24, ahBaSH_C24 and ahGL_24h were probably added after the list was written, so they never get cleared. They look like per-field data: creep-related C24 values and a 24-hour value. Stale entries there would carry over into the next calculation.

The simplest fix is to add the three names to the existing iteration list. A separate clearing call would be easy to miss again next time. This only works if they are arrays whose type fits that loop, so I need to check their declarations and how they are sized. A test should load or compute a case, reset, and then confirm the three arrays hold only default values.